When the dynamic DGM's final step cannot write the DG1 file (for example, because the target folder does not exist), the road computation still reports OK. The failure goes unnoticed. The last station should report a writing error so callers know the DG1 file was not saved.

Right now the write of the DG1 in the dynamic DGM path sits in a try with an empty catch. Any exception from writing, such as a missing directory, is swallowed. The result `hr` keeps whatever it held before, presumably OK, and the code goes on to clear the processed points with `m_vclDynDGM_Pkt_Li.RemoveRange(0, m_nDynDGM_End + 1)`. The fix is small: set `hr = DGM_Result.ERR_WritingFile` in that catch. I keep the point cleanup unchanged so later stations do not reprocess the same range, and I do not let the exception propagate, because callers already get a `DGM_Result` per station.

For the test, I build a fresh DGM whose `FileName_Pkt` points into a nonexistent "fehlt" subfolder. `DynDGM_Init` with `Using_DGM` should still return OK, since nothing is written at init. Running the road stations should then yield `ERR_WritingFile` at index 3, the final station where the DG1 is written, instead of OK.